The awake view checks whether the player can afford an awakening in two places, once for units and once for weapons. Each place has its own copy of the same logic: read the cost, compare it with the player's gold, colour the cost text red or white, and turn off the awake button if the gold is short. The copies can drift apart. For example, only one of them carries the note about how user gold is parsed. I want one shared check so units and weapons always behave the same, with no change in behaviour.

Today both the unit path and the weapon path in AwakeViewController build their own resGold. Each starts at 0 and parses the cost string only when it is not null or empty. Each then compares int.Parse of ApiCommonDto.userStrengthInfo.user_info.gold against it. When user gold is lower, it sets r_status to false and paints goldText red. Otherwise it paints goldText white. The two blocks are the same except for the source of the cost string, unit_awake_info.gold versus weapon_awake_info.gold. The comment saying user gold is parsed without an empty check sits only in the unit copy.

I'll pull this into a private helper that takes the cost string, sets the colour, and returns whether the gold is enough. Each caller then only clears r_status when the helper returns false. I considered having the helper also write r_status or awakeButton.interactable, but r_status is built up by other checks in each method before the button is set. Leaving that accumulation in the callers keeps their flow as it is. The colour side effect stays in the helper because both paths apply it the same way, and the doc comment should say plainly that the helper does this.

Edge cases stay as they are. An empty or null cost counts as 0, so it always passes and goldText turns white. Equal gold passes because the comparison is strictly less-than. A non-numeric user gold still throws from int.Parse, which the retained comment records. A test should cover, for both unit and weapon, a cost above the user's gold (red, button disabled), an equal cost (white, enabled if the other checks pass), and an empty cost (white).